The pattern download and readback paths write hardware sizes as bare numbers: 4096 in some places, 0x1000 in others, plus 8192 and 16378 elsewhere. These are hard to search and easy to let drift apart. Each size should come from one named, shared definition, with no change in behaviour.

In this file, the CRC check routine builds its readback commands by calling PatternHardware.ReadFF with k7Type, startSector, sectorDeep, a literal 4096 for the sector size, and surplusLines. It then appends ReadCrcReg. Sibling download implementations make the same call, some with 4096 and one with 0x1000. If the sector size ever changes, every copy has to be found and edited by hand. I am introducing a shared Constants.PATTERN_SECTOR_SIZE and using it everywhere ReadFF receives the sector size. It has to equal 4096 so the commands built do not change.

This file's call passes five arguments, while some siblings also pass a trailing K7Type. I leave that difference alone. I only swap the literal. In the same pass, the other magic limits get named constants: MAX_READ_ERROR_COUNT replaces 8192 and MAX_RAM_LINES replaces 16378. A test should confirm that the ReadFF command bytes for a given line count are the same before and after the swap.